In the wheeling-compensation update, the Euler angles taken from the predicted local rotation sit in a local named just `c`. The same kind of meaningless name shows up across the bike, camera and audio scripts. Readers have to trace each one to learn what it holds. The names should say what the values are, and behaviour must stay exactly the same.

Today the method sets the compensation transform's local position, keeping its own local y and taking x and z from the predicted position. It then reads `_predictedWheelingCompensationLocalRotation.eulerAngles` into `c`, sets the roll (z) to zero, and assigns the result to `localEulerAngles`. After that it calls `SetPositionAndRotation` with the predicted pose. Nothing is wrong in the logic; the only problem is that `c` carries no meaning. I'll name it `eulerAngles`, because that is exactly what it holds. A longer name that mentions roll-stripping would repeat the comment above it.

This is a local rename only. The order of assignments, the zeroed z, and the use of the Vector3 copy all stay as they are. Nothing outside the method refers to the variable, so no other code changes for this file. The other scripts get matching renames in the same pass. No new test is needed beyond checking that the project compiles and that wheeling still looks the same in play.